The image-selection dialog for a BgbArten row (frmIconWahl) still reaches the main form's image list through the old AppGlobals2 namespace, by way of AppContext.MainContext.frmMain. The rest of the project is moving to the lorreVel library and to the VB My.Forms default instance of frmMain, so this dialog is out of step with its neighbours. It should get frmMain's Images the same way the other forms now do. The preview, the "standard" button and the adding of a chosen file to the image list must behave exactly as before.

Right now the dialog imports AppGlobals2 and touches frmMain in five places, four of them through AppContext.MainContext.frmMain.Images. The first shows the stock image for the row's BgbArt when VordefinierterPfad is DBNull. The second takes the current Images.Count as the new slot index for DicBaumNamenIndizes. The third adds the loaded file to the list. The fourth is in btnOrg_Click, which puts back the standard image. Nearby forms such as frmBaustelle, frmUnterweisung and the DatabaseMaintenance module are moving to Imports lorreVel and My.Forms.frmMain. If this file keeps the old path, it depends on AppGlobals2 on its own, and it may point at a different frmMain instance than the one the rest of the app uses.

I'll change the import to lorreVel and replace each AppContext.MainContext.frmMain with My.Forms.frmMain. I won't add a wrapper or pass the form in through the constructor. The other files use the default instance directly, and matching them keeps the code consistent. The unqualified frmMain.DicBaumNamenIndizes call is already there, and it also probably resolves to the default instance, so it can stay as it is.

The thing that must not break is the index rule. The key gets the count before Images.Add, so with 12 images the key gets 12 and the image lands at 12. That only holds if the count and the Add both use the same image list, and with both on My.Forms.frmMain they now do. A test should open the dialog for a row with a DBNull path and check that the preview shows Images(BgbArt). It should then pick a new file and check that the index stored in the dictionary equals the image's position in frmMain.Images. I still need to check that frmMain is actually the running default instance, so that My.Forms does not create a second, empty form.